The cash book module's tests check receipts that are built by hand and saved directly. Nothing covers what a user actually does: fill receipts in on the sheet, then validate or save the batch through the module. I want tests for that flow. A licensed save should report the saved batch and write its batch number back beside each receipt. An unknown customer should be reported once, against the receipt's own row. An unlicensed save should stop with the licence exception and leave the sheet untouched.

The existing tests in this class use the Receipt helper to build a CBReceiptsBaseDTO for bank B01 and then check what was saved, such as a blank Reference. That covers the API side. It does not cover the sheet-to-module path, where the excelerator reads the range, calls the server and writes results back. The stock and price list modules are getting the same kind of coverage: the module comes from its factory, with an optional licensed flag and a user double that records messages and errors. The cash book tests should follow that shape.

I'll add three facts, each driving the module through _sheet.CashBookModule and filling rows with _sheet.Receipts. For the save, exactly one user message should end in " saved". That message should end with the batch number in J2, and J3 should hold the same value, since both receipts belong to one batch. For validation, the server's customer check reports an unknown customer with no payer name twice. So I collapse the errors to distinct (MessageId, SourceId) pairs and expect a single ("ValidCustomerInvalidCustomer", 2). That SourceId is the receipt's position in the range, not the sheet row. For the unlicensed case, SaveBatch should throw PrileliaLicenceException and J2 should stay empty, which shows nothing was written back.

Each test uses different cheque numbers, probably so that runs sharing the fixture and the demo data don't collide. I still need to check that the sheet fixture's CashBookModule and Receipts helpers exist and behave as these tests assume, and that the fixture clears cells and recorded errors between tests.